The slope catalog settings crash on empty data. If the SlopeCatalogs folder holds no catalog files, opening the settings throws. Adding a pipe row to an empty catalog also throws. Importing a catalog file that already sits in the SlopeCatalogs folder tries to copy the file onto itself, and it prompts to overwrite first. The wanted behaviour: an empty folder leaves no catalog selected. A new row in an empty catalog starts at ID 0 and carries the selected catalog's name. Importing a file from its own destination skips the copy quietly.

Right now SetSelectedCatalogAtInitialize falls back to CatalogList[0] when the saved name isn't in the folder. With no catalog files, that index throws. Its own doc comment already admits this. AddPipeDataRow has the same problem. It takes the new ID from CatalogContents.Last().ID + 1 and the catalog name from CatalogContents[0].CatalogName, so the first row of an empty catalog fails. I'll guard both on Count. With no catalogs the selection becomes an empty string. An empty catalog's first row gets ID 0 and takes its name from SelectedCatalog instead of from an existing row. I'll read CatalogContents into a local once, since it is a property and I don't want to evaluate it several times. Both doc comments need updating to describe the new behaviour rather than the throw.

In the import path, destPath is built from the source's file name inside AppData.AppPath/SlopeCatalogs. When the user picks a file that is already there, File.Exists is true, so they get the overwrite prompt. Saying yes would copy a file onto itself. I'll compare the two full paths first, case-insensitively because Windows paths are, and set copyCatalog to false so it falls outside the existing overwrite branch. Comparing full paths, not raw strings, covers relative or differently formed paths.

One edge case: SelectedCatalog may be "" when a row is added with no catalogs at all. That row would then carry an empty catalog name. That path probably still needs a look, perhaps disabling the add. Tests should pin down three things: initialize with an empty folder doesn't throw and selects "", adding to an empty catalog gives ID 0 and the selected name, and importing a file from the catalogs folder neither prompts nor copies.